The test harness starts the game with an empty temp folder and discards whatever BepInEx prints while the plugins load. That leaves two gaps. Nothing checks that the plugin correctly reads outfit and favorite files left over from an earlier session, including malformed ones. Nothing checks that it logs its load message. A second problem is that opening the cosmetics browser doesn't put it in a fixed state: a tab, slot or pack filter chosen in one test carries into the next. Tests should start from known saved files, be able to assert on the load log, and always open the browser on Browse, All slot and all packs.

Right now `Game.Host` lazily calls `Host.Start` on a fresh temp directory, so the game starts with no config files and with whatever is on the console. `Menu()` leaves the round if one is running, closes an open `CosmeticsScreen` and clicks `ActivateButton`. It does not touch the tab, slot rail or pack filter, so state from one test carries over into the next.

I'll move startup into a private `Start()`. It creates `BepInEx/config` in the temp folder and writes two files before the host starts. The outfits file gets a stray item before any header, a seeded outfit, a bare id, a tinted item, a neutral tint and a truncated junk line. The favorites file gets one id. Seeding has to happen before start because the plugin reads these files only once, when the menu is first built; writing them later proves nothing.

To capture the load log, I'll redirect `Console.Out` to a `StringWriter` around `Host.Start`. The restore and the `StartLog` assignment go in a `finally`, so a failed start still gives the real console back. This assumes BepInEx's console output goes through `Console.Out`, which probably holds given how the job-01 test reads "CosmeticsMenuPlus 1.0.0 loaded." from `StartLog`.

For `Menu()`, I'll click `Browse` and `Rail_All`, then click `NextPack` until the `PackFilter/Label` text starts with "All packs". The loop is capped at 8 clicks so a missing label value can't hang the run. Tests should pin down three things: the load message appears in `StartLog`, the seeded outfits and favorites are parsed with the junk tolerated, and each test starts from the stated view.